Invoice-facts are about to carry a pipeline status, the same way acts do. Today there is no single way to move an invoice-fact to a new status. That move should run the caller's validator and throw on failure before anything is saved.

Right now the helper only knows how to block foundation documents. It reaches the acts through actRepository and actHelper. BaseInvoiceFact is gaining a PipelineStatus property and the general pipeline-entity interface. Callers that want to change that status have nowhere common to do it, so each would set the field, validate, and save in its own way. The act helper is getting a matching UpdateStatus, and I want the invoice-fact version to have the same shape so the status-change code can treat both alike.

I'll inject IRepository<BaseInvoiceFact> and not the NHibernate session that ActHelper uses. This helper already works through repositories. Invoice-facts also have no planned-sign history, so there is no note parameter and no extra save and flush. The method sets the status first, then validates the entity cast to T through ValidateAndThrowAsync, and only then calls UpdateAsync.

The field is set before validation, so a failed check still leaves the status changed on the in-memory entity. That needs a look with respect to the session. The cast to T will throw if the caller passes a mismatched subtype. The interface also needs the new method.

Tests should cover three things: a passing validator persists the new status, a failing one throws ValidationException without calling UpdateAsync, and the validator receives the entity with the new status already set.